On the DeviceNet Device Template panel, "Create device" opens an instance dialog whose template choice misbehaves: switching templates and then going back to the default one does not reliably give a fresh, empty instance. The default template should reset fields such as Vendor ID to their initial values, without creating extra instances.

In the create-device handler, the code calls `_typeData.CreateInstance` and builds a `TpsCtrlInstance` from the new instance info and parameter list. It then wires up `instUI_Add_Closed` and sets the dialog title. Unlike the Add path, it never gives the dialog the device type. The template combo box probably needs `_typeData` to rebuild the instance when the selection changes. Without it, choosing the default template cannot start from a fresh instance. I could pass the type through a new constructor argument, but that changes the constructor's signature for every caller. Assigning `instUI._typeData = _typeData` right after construction matches what Add already does and keeps the change small.

The test drives the real panel. It opens the template view, taps DSQC651 and runs Create device. It then selects the second template and switches back to the first, because returning to index 0 is the case that needs the type. It checks that Vendor ID shows "0", which proves the fields were reset. It also checks that DEVICENET_DEVICE holds exactly dn_board1 and NewInstance1, so switching templates adds no stray instances.